The invoice repository's Delete method names its invoice parameter `lo`, which tells readers nothing about what it holds and makes the method harder to follow. Give it a clear, descriptive name. How the method deletes invoices and their items should not change.

Right now Delete takes a ValbeVan.Entities.Invoice called `lo`, gets the StoreDataContext from ValbeVan.Shared.DataContext, and runs one ExecuteCommand call. That call joins two statements: one removes the InvoiceItems rows for the invoice's InvoiceId, and the next removes the Invoices row. The name `lo` is unclear and does not match the entity type. I'll rename it to `invoice` and use the new name in both string.Format calls. The SQL text and the order of the statements stay exactly the same, so nothing changes at runtime.

Renaming is enough here, so I won't touch the SQL or the data context lookup. A caller that passes the argument by name as `lo:` would stop compiling. That is probably unlikely, but I should search the callers to be sure, since positional calls are unaffected. No other file needs changes. If a test exists or gets written, it should check that calling Delete removes both the invoice's item rows and the invoice row itself.